Building the course grid with no view level fails, because the helper that turns courses into grid cells assumes a view level is always given. When no view level is supplied, the grid should show every lesson, not break.

The helper filters the course list with FindAll. Inside that filter it calls ViewLevelObject with viewLevel.Value, objectId and each course, and it reads .Value unconditionally. viewLevel is nullable, so a caller that passes no view level gets an exception before any cell is built. The comment above the filter even says viewLevel must have a value there. Without a view level there is no object to match against, so the sensible meaning is "no filter": every course reaches the grid. I guard the predicate with !viewLevel.HasValue before the ViewLevelObject call. I prefer that to an early branch that skips FindAll, because the rest of the loop stays untouched and the comment can state both cases.

A test should call ToCourseItemEntity without a view level. Its courses should include one seeded for a different class than the one searched. It should assert that this lesson still lands in its own weekday, section and time-type cell.